The client code refers to several MailLink core enum values by names the core enums do not define: FirstClassObject for the mail document types, DocTemplatePredefined, Project, Doctype, Association, Customer and OnlyWebPage. It needs those names to compile and resolve to the right existing values. The service wire format must stay exactly as it is today, with one serialized name per value.

The enums in this file are data contracts. Each value carries [EnumMember], so the serializer writes one name per numeric value. Client code uses other names for the same concepts: FirstClassObject for Email, DocTemplatePredefined for EmailTemplate, Project for Group, and Doctype and Association for Item. The last enum needs Customer for AddMessage and OnlyWebPage for AddRequest. Renaming the existing members would break the contract, and so would adding new numeric values. So I plan to add alias members that point at the existing ones. They get no [EnumMember], so the wire keeps one name per value. The enum that already holds aliases such as Company = ContactOnly works the same way.

Some edge cases come from aliases. Enum.ToString and Enum.GetName can return either name for a shared value, so nothing should depend on the alias appearing in text or logs. Switch statements cannot list an alias and its original together, because they share a value. Another enum, in the authentication code, needs matching work. A test should round-trip each alias through the DataContract serializer and check that the XML carries the original [EnumMember] name. It should also check that each alias compares equal to its target.